The boss fight needs an on-screen countdown of the time left to win. It should show whole seconds rounded up, reach 0 only when time is truly up, and never go negative. Players currently can't see how much time remains.

Boss1Script already knows oneStarsGameWinTime, and mainScript records matchBeginTime, so the time left can be computed as oneStarsGameWinTime minus the time elapsed since the match began, clamped at zero with Mathf.Max. I'll store it in remainingTime and show Mathf.CeilToInt of it. Rounding up means the display reads 90 at the start and drops to 0 only when the time has actually run out; rounding down would show 0 during the last second. The text is drawn through mainScript.SetText with gameTextPrefab into timerTextList at timerTextPosition. Any old text objects get destroyed first, so only one ever exists.

Rebuilding a text object every frame would be wasteful. So the per-frame updater keeps the previously shown second and redraws only when the ceiling changes. It does nothing while mainScript is still null before init. Whoever calls these probably still needs a look. Tests should check that "90" shows at start, that the shown value matches the ceiling of the time left a few seconds in, and that it reads "0" after timeout.